Brightness values written with a comma thousands separator, such as "5,000 lm", are parsed as 5 instead of 5000. Lamp and projector brightness therefore comes out badly wrong for common inputs. The whole number should be read, with the separators ignored.

Right now the brightness parser runs the regex `(\d+)` over the text and passes the first match to `int.TryParse`. The digit run stops at the comma, so "5,000 lm" yields 5. The existing comment even admits the truncation. If the text is null or empty, the default `brightness` is returned as before. I could strip every comma from the whole string before matching, but that would also merge separate numbers in something like "5,10 lm". It is safer to teach the regex to recognise a well-formed grouped number: one to three digits followed by one or more `,ddd` groups. Plain `\d+` stays as the fallback.

The grouped alternative comes first in the alternation, so it wins whenever it fits. I then remove the commas from the captured group before `TryParse`. A test should check that "5,000 lm" gives 5000 and "12,345,678" parses fully. Plain "3000" and text with no digits should behave as they did before. A malformed group such as "5,00" should still read as 5. Values beyond int range will still make `TryParse` fail, as they do now. Dot or space separators are out of scope for this change.